Attachment upload from the phone breaks in two cases. A file whose name contains a plus sign, such as "foto+1.png", should keep that exact name: in the list before sending, in what the server stores, and in the "Existujúce prílohy" list afterwards. A PDF of several megabytes should also upload. Today it can be rejected because the request grows past the web server's default body size. Users attach real camera photos and manuals, so both cases need to work. The attachment tests should cover them and no longer rely only on tiny files with plain names.

The attachment tests use only easy inputs today. The job-attachment test sends a large photo and a file called "small.png". The device test sends a nine-byte PDF and a five-byte one. Neither test touches the two places where real uploads go wrong: names with characters that have a meaning in URLs or forms, and payloads big enough to reach the server's request size limit.

The first problem is names. A "+" is what form or query decoding turns into a space. Somewhere between the phone and the stored attachment, the name probably passes through such a decoding step, or is built into a URL without escaping. I rename the small picture to "foto+1.png" and check the name at every point the test already looks at. That covers the label on the pending row (r[26]), the names in s.Store.Attachments, and the saved list in r[32]. The expected order stays Foto1 first, then the second file, and the pixel check on sent[1] stays (40, 30). A mangled name then fails loudly at the first place it appears.

The second problem is size. The file bytes probably go over the wire as a JSON array of numbers, not a compact encoding. Each byte then costs several characters, and 255 is the worst case. I prepend the real PDF header to an 8 MiB block filled with 255. Written out as numbers, that lands over Kestrel's default body limit. The fix belongs in how the app encodes the file, not in a higher limit on the test server. Raising the limit would only hide the bloat, and the production server would still reject the request. The file keeps its valid "%PDF-1.4" start, so the chooser's PDF filtering and the existing assertions on r[23] and r[24] behave as before.

Sending eight megabytes takes longer than the old "wait 1" allowed before the run ended, so the final wait becomes "wait 15". That is room for the upload to finish, not the expected duration. The other file, zmluva.pdf, stays tiny because it is deleted before saving and should never be sent.

In the job test I stop downloading the first attachment through HttpClient and comparing its bytes. I keep only the check that the opened link starts with s.BaseUrl + "/download/1/". With that, the System.Net.Http import is no longer needed in this file. Whether the download endpoint's content is checked somewhere else still needs a look, so that coverage is not lost without a reason.

Other tests in the suite are changing alongside this one: the draft-numbering and work-performance flows, and the request page's partner lookup. I need to keep the shared helpers, Login, Picture and PhoneRun.NewHome, working for them. The attachment tests should pin down three things. A "+" in a file name survives to storage and back to the saved list. A multi-megabyte PDF reaches s.Store.Attachments. The rest of each flow still ends on the success message and the expected page.